Saving a sample or result PDF attachment reports success even when nothing was stored. If the file was never read in, or the database call throws, the error is logged and Status is set to Error, but InsertOrUpdate still returns true. Callers that trust the return value believe the attachment was saved. These methods should return false whenever the save did not happen, as the patient PDF save already does.

Both attachment save methods in this file share the same shape. They switch on the DTO's status, and for the store path they only push the attachment when a guard around the stream passes. When that guard fails, the code breaks out of the switch and reaches the final return true. Exceptions are caught, logged under "SampleModel-Read", and written to Status.Status and Status.Message, and then the method still falls through to return true. The summary on the sample method even warns that callers must check Status to spot a failure. That is the real problem: the boolean says nothing useful. The test for the patient PDF path already expects false together with eDbStatus.Error, so the other attachment types should match it.

I will keep the logging and the Status assignment so existing Status checks still work, and add a return false in each catch block. The stream guard also gets an explicit false. In the sample method that is a new else branch; in the result method it replaces the break. I am not changing the successful paths, including the one where the sample's outgoing results are marked for resending. The summary should now say that errors return false. A related model elsewhere gets the same catch fix. The test should assert false for a new SamplePdfDto with no file read in, and for an updated ResultPdfDto with no stream.